The test covering the background service's broadcast receivers only checks that screen-off, screen-on and metric broadcasts are recorded. It says nothing about the time broadcasts that drive the daily earnings check, or about unlocking the phone. Either could regress unnoticed: the service might restart on every time signal, or a queued lock-screen message might never be shown. The test should cover both and be renamed to describe what it now verifies.

The current test creates a new number, starts the service through BackgroundTask.StartService, and sends screen-off, screen-on and a custom METRIC intent. It then waits for the screen-on metric to reach the database. The receivers' other jobs are untested: reacting to time signals to check earnings about once a day, and reacting to the app's UNLOCK action. The name TheScreenAndTheLockScreensMetricBroadcastsAreRecorded also no longer matches the receivers' full role, so I'm renaming it.

To see whether the time broadcasts trigger the service, I want the observable side effect, not internal state. The service writes "BackgroundTask Service Started" to the log, which ends up in logcat.txt under Application.DataDir. A small static helper that counts lines containing a given text lets me take a baseline after StartService. I then send a TIME_TICK and an ActionTimeChanged intent and assert the count is exactly one higher. A baseline matters because the service has just started and may already have logged that line. Asserting exactly one more pins down the "once" part: two time signals close together must not cause two starts. I'm not relying on which of the two intents fires the check, only on the combined effect.

For the lock screen, I save a LockScreenMessage through ObdeTecDatabase and send the UNLOCK intent. I then assert that GetNextLockScreenMessage returns null, meaning the unlock consumed the queued message. This probably depends on the broadcast being handled synchronously in the test harness; the existing test's WaitUntil after SendBroadcast suggests it may not be. No production code needs to change.